When a web-loading badge is given a new sprite while an earlier web image is still downloading, the late image still arrives and attaches itself. It can override a local sprite that was set afterwards. A badge destroyed mid-download can also get a callback. Only the image most recently asked for should ever be shown, and unwanted downloads should not leave objects behind.

Right now `LoadCachedSprite` and `LoadWebSprite` both call back into `ImageLoaded(GameObject)`. That method has no idea which request the sprite belongs to. It reparents whatever arrives under `this.transform`. So a slow download from an earlier `SetSprite` call shows up over a newer choice, such as "icon_home" with a null url. If the component is already gone, the callback works on a destroyed object. I'll pass the requested `webImage` through a lambda and compare it with `this._webImage` when the sprite lands. I still need to confirm that every `SetSprite` path, including the null-url one, updates `_webImage` so that the comparison catches the stale case.

A mismatch, or `this == null`, means the result is dropped. In that case I destroy the sprite and also its tk2d `Collection` object, if it has one, so nothing leaks. When the result is current, I call `ClearWebSprite` before attaching, so two accepted loads can't stack children. The test should set a url and then a null-url sprite right after. It should assert that no child ever appears within the frame budget and that `spriteId` stays "icon_home".